In this fox detail screen's click handlers and resume logic, the code carries needless noise. The buy and marriage-buy callbacks are wrapped in explicit `System.Action` constructions. The intent for the "select fox" screen sits in a variable oddly named `tempIntent`. The stored marriage bean is read into a throwaway local before it is deserialized. Tidy these spots so they read like ordinary C#, with no change to behaviour. The same dialogs must open with the same arguments, and the same activity must start with the same extras.

The buy button handler passes `new System.Action<string, string>(OnBuyClick)` to `FoxDialogUtils.createBuyHomeDialog`. The resume path passes `new System.Action<string, string, tFoxBase>(OnMarriageBuyClick)` to `createMarriageBuyDialog`. The parameter types are declared, so C# method-group conversion can produce those delegates itself. Passing `OnBuyClick` and `OnMarriageBuyClick` directly should compile to the same thing. One thing to check is whether either factory has overloads that would make a bare method group ambiguous. If one does, the explicit wrapper has to stay at that call.

In the `fox_deal` click handler, `tempIntent` is just the intent being built, so I rename it to `intent`. The extras stay exactly as they are: "tokenid", "tag" set to "other", and "title" with the Chinese label. It still launches `FoxUniteByMarriageInnerActivity`. I should make sure no other `intent` local in the enclosing method conflicts with the lambda's variable name.

In the resume block guarded by the "marriageInner" flag, the local `value` exists only to feed `JsonConvert.DeserializeObject<tFoxBase>`. I inline the `PCH.getXmlStr(this, "marriageInnerBean")` call into it. The order is unchanged: the flag is reset to "false" first, then the bean is read and deserialized. Null or malformed JSON fails just as it did before, so I add no new guarding here.

Nothing else needs to change. A quick manual check covers it. The buy dialog still invokes `OnBuyClick`, the marriage dialog still invokes `OnMarriageBuyClick` with the deserialized fox, and the deal button still opens the selection screen with the same extras.